The macOS printing path in the WMS print service uses the name "Mox", and its doc comment says only "MOX". That is confusing for anyone reading or maintaining it. The method should have a name that clearly says macOS, and its comment should briefly explain how macOS printing works.

Right now `PrintBitmap` checks the OS through `RuntimeInformation.IsOSPlatform`. On `OSPlatform.OSX` it casts the bitmap and calls `PrintBitmapMox`; on Linux it calls `PrintBitmapLinux`. "Mox" is unclear. It doesn't match the `OSPlatform.OSX` check right above it, and the summary "MOX" explains nothing. The method starts by reading `NSPrintInfo.SharedPrintInfo`, so it prints through AppKit. The new summary should say the label goes to a temporary file and is then printed through AppKit. I still need to read the rest of the body to confirm the temp-file step before I put that in the comment.

I'm naming it `PrintBitmapOsx` so it matches the `OSPlatform.OSX` check and pairs with `PrintBitmapLinux`. The method is private, so the only caller to update is the dispatch in `PrintBitmap`. I should still search the project to make sure nothing else refers to the old name. Behaviour doesn't change, so no new test is needed. An existing test of the macOS dispatch, if there is one, should still pass.